The scene and prefab builder leaves the character models, the item shop's two player previews and the park's sound objects without their scripts. Whatever the game sends them goes nowhere: showing a chosen hair, cloth, accessory, pet or car, getting off a ride, a weightless jump, playing music or an effect. The built scene and the player prefab should carry these scripts, with their item slots and audio clips filled and a rigidbody on the player, so that the shop previews, rides and sound work in the built scene as they would in the real one.

Today the builder creates the shop previews "Item_Player_Boy" and "Item_Player_Girl" as bare objects under the item shop. Sound_BG and Sound_Effect each get only an AudioSource, with no clip and no script. The player prefab gets its tag, a PhotonView, Network_Remote, a Camera_Target and a Pivot with a ChatParticipant, and nothing else. So a SetActive_Items_Hairs sent to a preview, a GetOut sent to a rider, or a play request sent to the speakers has no receiver. Anything that depends on the result finds nothing changed.

The fix is to give these objects the real scripts rather than stubs. The test scaffolding shows the other route, with probe components that record the messages they get. Those prove a message was sent, not that the right item is visible or that the rider ends up in the right place. Putting the new Player_Character on the previews and the player prefab, and BGSound and EffectSound on the sound objects, makes the built scene behave the way the game expects.

Player_Character works from arrays of item objects, so each character needs children to fill them. I'll write one helper that adds the component and fills every kind with blank placeholder children that start hidden. Hair, cloth, pet and car get items 0 to 2. Accessories are indexed by item number and split across the hand, head and wings slots, so the hand array holds item 0, head holds 5 and wings holds 21. Those arrays are sparse, with nulls in the gaps. SetActive_Items skips null entries, and SetActive_Items_Accessory only touches a slot whose array is long enough and holds that number. An accessory number that belongs to another slot, or to none, is therefore ignored rather than throwing. The array length is the last listed number plus one, so the numbers passed must be ascending. I'll keep every call that way. The same helper serves both previews and the player prefab. On the prefab I call it after the other children exist, though it adds the script before parenting the placeholder items to it.

Jump_Weightless sets rigidbody.useGravity, so the player prefab needs a Rigidbody or that message fails. I'll add one alongside the network components. GetOut and GetOut_NoRide only move the transform and need nothing extra.

For sound, the music objects need real clips. I'll make blank clips with AudioClip.Create: 88200 samples, mono, at 44100 Hz. Sound_BG's AudioSource gets a "Park" clip for the park's own music, and its BGSound gets eight track clips, probably one per ride, indexed by the number it is asked to play. EffectSound gets three effect clips. How many tracks and effects the real game uses still needs a look; if a ride asks for a higher index, these arrays are too short.

Tests should pin several things. Sending a preview SetActive_Items_Cloth shows exactly that cloth and hides the others. An accessory number held by only one slot changes that slot and leaves the others alone, without error. A rider whose ride ends gets unparented, and a booth-only rider is moved to the exit's position and rotation. Jump_Weightless turns gravity off and back on. A play request to Sound_BG or Sound_Effect finds a clip. The test scenes should build their characters and sound objects the same way, with hidden placeholder items and clip arrays, instead of probes.